The bootstrap scene set up here builds singletons such as the particle spawner, fraction matrix and player camera, but it has no spawn manager and no secondary fish species layer data. Systems that look these up therefore fail when the scene is started this way. Both should exist, with at least one secondary species entry, so those systems run.

This setup code creates a series of GameObjects, each carrying a singleton-like component, and passes most of them through Wire. After that it loops over layers 1 to 3 and builds level objects named from GameModeSettings.Current.LevelPrefix. The spawn manager is not in that set, and neither is the secondary species layers component, so any code that expects them probably hits null lookups. I'll create the spawn manager the same way as its neighbours and wire it. The type is spelled SpawnManger. The reason for that spelling is unclear, but I have to match it.

SecondarySpeciesLayers doesn't seem to need Wire, so I'll just add it and put one default SecondarySpeciesData into its SecondarySpecies list. An empty list would probably leave consumers with nothing to index. Both objects have to be created before the level loop, in case level setup reads them. A test should check that both objects exist after setup and that the species list holds exactly one entry.